When Bob starts a location broadcast to Ann while Ann's phone is not yet running or connected, Ann never sees his location once she comes online. She should get Bob's broadcast marker on her map, and Bob should see her counted as a viewer. Friends who join late need to be able to follow a broadcast that is already live.

In the view model, the SignalR "invokeLocBroadcast" handler calls OnInvokeLocBroadcast directly on whatever thread the hub callback runs on. That method probably changes UI-bound state such as map markers and pages. When the invocation arrives late, for example because the broadcast was pending until the friend connected, the update apparently never reaches the screen, or it fails off the main thread. Every other UI-touching hub handler should follow the same pattern, so I'll dispatch this one with Device.BeginInvokeOnMainThread. I won't add locking or per-call marshalling inside the method. The rest of the delivery path, meaning how the server queues a broadcast for a recipient who is not connected yet, still needs a look. It likely changes in other files as well.

The test should cover the late-join order. Bob joins the group, selects Ann Lee, and confirms "Broadcasting Now" before Ann's phone exists. Then Ann launches and accepts the group. The test should check that Ann's page 3 shows "marker Bob (userBroadcastLoc) 40.75,-74.05" and that Bob's screen reaches "label Viewer: [1]".